The Bayes training page in the Exchange Server Toolbox has several small faults. Reloading the settings makes the page look as if it holds unsaved edits. The "learned from" message after a training run can show the count from an earlier run. Files named with an upper-case ".MSG" extension are read as plain text rather than as message files. Opening a file for training asks for more than read access. Once the page is closed it keeps following the shared settings. Training should report accurate counts, accept message files whatever the case of their extension, and leave the settings undisturbed.

At present SettingsNewDefaultSettingsLoaded just calls SettingsbindNoTailChanged. That refresh probably turns on Settings.Default.SaveUndoEnable, so a plain reload marks the settings as edited. The constructor already saves the flag before the refresh and restores it afterwards. I'll do the same here, keeping the flag's value from before the refresh, instead of changing SettingsbindNoTailChanged, which the list-change path also relies on. Another page's SettingsLoaded handler has the same fault and needs the same fix.

Nothing resets _trainBayesLearnedFrom between runs, so a run that learns from no file shows the previous run's number in the bayesLearnedFrom message. I'll set it to zero inside the CursorSwitch block, before the ProgressWindow opens, so each run starts from zero. The stale-value comment then goes.

The extension check calls extension.Equals(".msg"), which is case-sensitive, so "file.MSG" falls through to the plain-text branch. Switching to StringComparison.OrdinalIgnoreCase fixes that without any culture rules. The Exchange2007_2010 branch opens the FileStream with only FileMode.Open, which defaults to read/write access. It fails on read-only files or files another process holds open, and it only reads, so I'll pass FileAccess.Read.

Settings.Default outlives the page, so the ListChanged and SettingsLoaded handlers keep the disposed control alive and keep running on it. In Dispose, when disposing is true, I'll unsubscribe IncomingRules.ListChanged from SettingsbindNoTailChanged and SettingsLoaded from SettingsNewDefaultSettingsLoaded. I'll make the same unsubscription in the sibling pages for their own handlers, and for MailSafeEngine.Settings in another page. The test console cleanup already removes SettingsLoaded handlers whose target is a disposed Control. I'll move the reflection into a shared SettingsLoadedHandlers helper so tests can check that no disposed page is still in the list.

Tests should pin down four things. A settings reload leaves SaveUndoEnable as it was. A run that learns from nothing reports zero. An upper-case ".MSG" file goes down the message path. After a page is disposed, SettingsLoadedHandlers holds no handler whose target is that page.